The enemy classes reach the shared game container and the stage listener through fields with short, unclear names (`iz` and `ja`). Nothing about them says what they hold. They show up everywhere: image setup, weapon creation, every random roll for movement and attack choice, difficulty checks. That makes the boss logic slow to read and easy to misread. I want these references to carry descriptive names in every enemy class, including the second boss and its wings. Game behaviour must stay exactly the same, including the order in which random numbers are drawn.

Today this boss class, the one with the top and bottom wings, uses a field called `iz` for all access to the shared game container. It uses it to build `image` and `imageDamage` from `iz.Screen`, to pass into `EnergyGun` and the two `EnemyB02_Wing` instances, and for every `iz.Random.Get` call. Those calls set move targets, set the `statusCounter` and `moveCounter` durations, and make the `switch` that picks between missile, napalm, gun and plain movement. The other enemy classes use `iz` the same way, and some also use `ja` for the stage listener that `CreateEnemy` is called on. The names say nothing, and a reader has to trace back to the base class to learn what they are.

The cause is naming alone: the base enemy class probably declares these protected fields under those names, and every subclass inherits them. So the fix is to give the base fields descriptive names, one for the game container and one for the stage listener, and update every subclass reference. One rename at the source gives a single vocabulary across all enemies.

The constructor here already takes a `container` parameter. I could use it directly for the two `ImageChain` constructions and the gun, and leave the field alone elsewhere. That would only rename things locally and mix two names for the same object within one class. The update and movement methods need the inherited field anyway, because the parameter is out of scope there. Keeping the old field next to a new alias property would leave the confusing name in use, so I won't do that either. Every reference moves to the new field name, the constructor's `container` usages in `ChainRender` lookups stay as they are, and this class's own `stage` field is untouched. This class stores `stage` itself and does not go through `ja`, so only the container rename touches it. In the other boss files, the `ja` uses become the listener field, for example when lasers are created and registered, or when a `VulcanGun` is given its listener.

The main edge case is random sequence consumption. The boss's choices depend on the exact order and count of `Random.Get` calls: the three-way `switch`, the fall-through when both wings are dead, and the retargeting after a state change. The rename must not reorder, add or drop any call, and every range must stay exactly as it is (for example 450–550 and 50–450 during `FireGun`, 700–750 and 80–400 otherwise). The same holds for the `Option.Data.GameLevel` checks in other enemies that switch on Hard difficulty. I'm only substituting identifiers.

What else has to change: the base class declarations, every enemy subclass and weapon that references the old names, and probably anything else deriving from the same base. Those all still need a look with a project-wide search so no stale reference is left. While I'm in those files, I'll drop the `using` directives that no longer resolve to anything used, such as the renderer, audio, effect, collision, score and stage-event namespaces, where a file truly doesn't need them.

For verification, a clean build is the first guard, because any missed reference fails to compile. Beyond that, a test should pin down that behaviour is identical. With a fixed random seed, the boss's sequence of states and move targets over a fixed number of frames should match what it produced before. If that kind of harness isn't practical, a short play-through of each affected boss on normal and Hard settings should show the same attack patterns.